The shared file-system abstraction no longer compiles because `EnumerateDirectories` with the same signature is declared twice in the implementing class, and probably also twice in the interface. Anything depending on this code fails to build. It should compile again, with directory enumeration behaving as before.

The implementing class has two `EnumerateDirectories(string path, string searchPattern, SearchOption searchOption)` members, and both forward to `Directory.EnumerateDirectories`. C# rejects a second member with an identical signature, so the type cannot build. The interface declares the same method between `EnumerateFiles` and `GetDirectoryFiles`. Since the class already had an earlier copy, the interface very likely has an earlier declaration too, but I still need to confirm that before deleting this one. The cause looks like the same method being introduced twice, probably from a merge.

The fix is to delete the later duplicate in each type. Both copies in the class have the same body, so nothing changes at runtime, and it makes no difference which one stays. I keep the one next to its siblings and remove the one after `EnumerateFiles`. If the interface turns out to have no other declaration, I keep that one instead, because callers may use the method through the interface. No other callers need to change. A clean build is the real check, plus one test that enumerating directories through the interface still returns the directories on disk.